When a buff is removed before its visual effect finishes loading, the effect still appears on the unit once loading ends. It stays there for a buff that no longer exists. A buff's effect should show only while the buff is actually on its carrier.

The effect for a buff with an `Effect_res` is created inside the `CreateResource` load callback. That callback instantiates the prefab and parents it to `carrier.ModelTrans` whenever loading completes. The existing comment already admits the gap: if `RemoveBuffEffect` runs before the callback fires, there is nothing to remove yet. The late callback then creates an orphaned effect. The simplest fix is to have the callback check whether the buff is still in `carrier.buffManager.buffList` and return early if it is not. I prefer this to tracking a separate "removed" flag or cancelling the load request. The buff list is already the source of truth, and I don't know whether the resource manager supports cancellation.

Edge cases: a buff removed and then re-added as a new object is a different instance, so `Contains(this)` correctly rejects the stale callback. Freed carriers still need a look, in case the callback can run after the buff manager is gone. A test should remove a buff before its effect loads and then check that no effect object ends up on the unit.